In the profile tab's accessibility view, the field that holds the HTML for the accessibility web view is named as if it held cookie consent content. The name misleads anyone reading or maintaining the fragment. It should say what it holds, and the behaviour must not change.

The fragment has a private string field, `_cookieConsentContent`. `CreateWebView` fills it from `Resource.String.accessibility_content`, turns on JavaScript for `_accessibilityWebView`, and passes the string to `LoadDataWithBaseURL` as "text/html" in "utf-8". Every other field here except `_toolbarBackButton` follows the accessibility naming (`_accessibilityWebView`, `_accessibilityImage`, `_accessibilityButton`). The cookie name probably carried over from a similar fragment. It makes readers think this screen shows cookie consent text.

I'll rename the field to `_accessibilityContent` and update its declaration, its assignment, and its use in `LoadDataWithBaseURL`. The field is private, so nothing outside this class can refer to it, and those are the only places it appears here. I could drop the field and use a local variable, but I'm keeping the field and changing only its name so the structure stays the same. The resource id, the JavaScript setting and the load arguments stay exactly as they are. No new test is needed; a build plus a quick check that the accessibility page still renders is enough.